The vote-submission code in the Wear namespace is hard to read. It uses throwaway names like feed_ and tf_, copies a typed id into a redundant extra variable, and stores a call response that nothing reads. Clean this up so the method is easier to maintain, with no change in behaviour.

Right now the method builds a VoteDocument, serializes it into parameters, and turns the document id into UTF-8 bytes. It then assigns feed.DecodedFeed to feed_, fills in an LDTypedId called tf_ with Type "jdoc" and the id bytes, and copies tf_ into typedid. After that it awaits Call<LDGetMessageResponse> with an LDApplyDocumentTransformRequest and stores the result in response. Nothing later uses that variable. The temporary names probably come from an old habit and only get in the way.

I'll rename feed_ to decodedFeed and build typedId directly, which drops the extra alias. I'll also stop assigning the call's result and just await it. That keeps the same awaiting and exception behaviour inside the existing try. I'm keeping the property-by-property setup instead of switching to an object initializer so the change stays small. The request fields, the "jdoc" type, UpdateScript and the parameters all stay the same. No new test is needed, but any existing vote-submission test should still pass.